The operator event log has no event types for several actions operators perform: setting a member's password, saving a draft, a retail sale, a sales return, identity verification, deposit-slip print settlement, system rebuild and deleting local data. These actions cannot be logged or shown with a readable description, so the audit trail is incomplete.

The event-type enum ends today with CommandInvoke=100. Callers, probably including the helper that writes to BF_OperatorEventLogs, take this enum type. Each member carries a Description attribute with the Chinese label that a log view would display. I need eight new members numbered 9 to 16, each with a matching Description. Because the numbers are stored as data, I give every member an explicit value. That way existing rows keep their meaning, and it does not matter that the new members come after 100 in the source. Adding them also means putting a comma after CommandInvoke=100.

Before choosing 9 to 16, I still need to check the earlier members of the enum to confirm none of those numbers is already used. A duplicate value would make two event types look the same. Three of the members use Chinese identifiers that match their descriptions. That naming is unusual, but callers will reference them by those names, so I keep them. A test should check each new member's numeric value and its Description text.